The Update and OnGUI code in the car script is harder to read than it needs to be. A local boolean that is always true stands in for `true` in several input checks. The speed value is copied into a throwaway one-letter variable before it drives the wheel angle. The rpm needle's rotation lives in a variable whose name says nothing. The engine-blow script has the same always-true alias. Please make these spots say plainly what they mean, with no change in how the car, gearbox or gauges behave, so later fixes to the shifting logic are easier to review.

In Update, a local `check` is set to true at the start of every frame, with a comment explaining that comparing against it only tests whether a flag is true. It is used in three conditions: the neutral-gear rev check with `local_check_click` and `PushAt0Gear`, the accelerate check that also accepts the up key, and the shift check that also accepts the a key. Since `check` never changes, each of these comparisons is the same as comparing against the literal `true`. The alias adds nothing, and it makes a reader look for where `check` might change.

I'll drop the local and compare `local_check_click` and `local_shift_check` against `true` directly. I could go further and write the bare flag, but the nearby code already uses explicit forms like `PushAt0Gear!=true` and `PerfectShiftRpmNeedleCheck == true`. Keeping `== true` stays close to that style and keeps this change small and easy to review. Once the alias is gone, its explanatory comment has nothing left to explain, so it goes too. The engine-blow script declares `bool t = true` and compares `local_check_click==t` in its up-arrow condition. It gets the same treatment so the two scripts read alike.

In the gauge drawing code, `float t = speed` only feeds `Mathf.Lerp(0, 180, t)` and the mirrored `-t` branch. I'll pass `speed` and `-speed` straight in. The branch on `speed >= 0` stays as it is. Lerp still clamps its third argument to 0..1, so the wheel angle keeps the same 0 to 180 degree range and negative speed is still mirrored. I'll reword the comment to say that speed, not t, is clamped. The needle variable `rping` becomes `angle_for_needle`, matching `angle_for_wheel`. Its declaration and zero start value merge into one line. The value still goes to `GUIUtility.RotateAroundPivot` around the same pivot.

One odd spot stays as it is. The needle angle is first set from `-rpm_speedFactor` when the factor is non-negative, and then the next statement always overwrites it. Renaming does not alter that flow. Whether that first assignment should exist is a behaviour question that deserves its own look, not part of a readability pass. I'll also keep the long debug logging and the `rpm_speedFactor = rpm_speed` copy, since other parts of the class may read that field.

Because the goal is no change in behaviour, a test should hold everything else steady and compare outcomes. With the touch click held and `PushAt0Gear` false, rpm should still rise by 0.015 per frame in gear 0. Holding the touch control in each gear should still give the same per-gear rpm gain. A set `local_shift_check` should still trigger a shift like the a key does. For speeds of 0.5 and -0.5, the wheel angle should still be 90. For rpm values of 0, 0.5 and 1, the needle angle should still be -40, 5 and 50. The engine-blow timer should still advance while the touch click is held.